When a user taps a push notification or follows the dealer link, the app opens but just shows whatever tab it was on. It does not go to the tapped message or to the dealer list. This happens whether the app is already running or is started by the tap or link. A tapped push should open the message tab and show that message's detail, the way tapping it in the inbox does. The dealer link should open the dealer tab. Without this, the notifications and links lead nowhere, and users have to go looking for the content themselves.

AppShell today only manages its tabs. It sets up each tab page's view model when the tab is first shown, scrolls a page to its top when its tab is tapped again, and keeps an Initialized flag that is cleared on sleep or market or language changes. Nothing in it reacts to how MainActivity was opened. The pending intent state probably sits in Constant.DealerOpening.IsOpen and Constant.Notification, and the platform side probably sends AppNotifyMessage and DealerOpeningMessage through the messenger. No one consumes that state, so a tap or link has no effect on navigation.

I'll make the shell a recipient of both messages through WeakReferenceMessenger. Both handlers dispatch one method, OpenFromIntent. It reads the shared state and clears each flag before acting on it, so a second message or a later call does nothing. For the dealer link it switches to DealerPage through CoreMethodsExtensions.SwitchTabAsync. For a notification it switches to MessagePage, takes the message tab's page through IShellContentController, and, if that page is bound to a MessageViewModel, asks it to open the message by id. Because it works from the shared state rather than from the message payload, the cold-start case comes for free. If the app starts from a tap, the message may arrive before the shell is ready. So I'll also dispatch OpenFromIntent at the point where Initialized becomes true, and whatever is still pending gets opened then.

On the view model side, I'll add a method that fetches messages fresh and finds the one with that id. If it finds it, it pops the message tab to its root and opens the detail through the same path an inbox tap uses. An unknown id simply does nothing. RemoveRootAsync should unregister the shell from the messenger, so a shell being torn down doesn't keep navigating. If both a link and a push are pending, the dealer tab opens first and then the message tab, so the message wins.

The test should run the app from home, deliver a push with a message_id, and tap it. It should then wait for that message's detail text. Next it follows the dealer link URL scheme, answers the Allow permission prompt, and waits for a dealer entry to appear.